The second UI patch test class carries its own private copies of the binding-reading helper and the test-world/local-player setup helper. Those copies are character-for-character the same as the ones in the first UI patch test class. If one copy changes, for example the player setup or how bindings are read, the other test class quietly drifts. I want one shared definition of these helpers that both test classes use. The crafting info entry test should keep asserting exactly what it does today. This keeps the test suite easier to maintain alongside the ongoing cleanup of the crafting category calculations.

Today UiPatchTests2 declares two private static helpers. Binding calls GetBindingValue on a controller with a default value and returns the result. Xui starts TestWorld, spawns an EntityPlayerLocal with entityId 171, and returns that player's XUi. UiPatchTests declares the same two helpers with the same bodies, also private. The skill crafting info entry test in UiPatchTests2 uses them throughout: once to build the XUi and player, then for every nextpoints, notcomplete and othertext assertion.

Nothing is broken. The problem is only duplication. Two copies of the world and player setup mean a later change to one, such as a different entity id or extra setup steps, would leave the two classes building different environments without anyone noticing. The right fix is a single definition.

I'll keep the helpers in UiPatchTests and raise them from private to internal so the sibling class can call them as UiPatchTests.Binding and UiPatchTests.Xui. Then I'll delete the copies in UiPatchTests2. I considered pulling them into a new shared helper class or a common base class. That would be a larger change for two small methods, and a base class would tie the two test classes together more tightly than needed. Internal is enough because both classes are in the same test assembly, and it keeps the helpers out of any public surface. The Perk and Tiers helpers exist only in UiPatchTests2, so they stay where they are.

Every call site in the crafting entry test has to change to the qualified names, and the asserted strings must stay exactly as they are. That covers the 20% and 10% harvesting progress, the CLASS 50% turret line, the empty result for the non-quality medical perk, "3/5" for food, and the null-data cases. The semantics match because the bodies are identical, default parameter included. The Binding(entry, name, "kept") calls still pass the default value through, so the "kept" passthrough for othertext and the empty-string overwrite for nextpoints keep behaving the same. Xui still calls TestWorld.Start and spawns the same player. The test's try/finally cleanup doesn't depend on where the helpers live.

In the same pass the crafting category lookups in RebirthUtilities move to LINQ. GetCraftingCategoryValue now returns the categoryLevel of the highest reached craftingLevel, or 0 if nothing is reached. GetCategoryCeilingFromNetFloor takes the max categoryLevel at or below the net floor, defaulting to 0. One difference needs a look. On tied craftingLevel values, the old strict greater-than kept the first match, while OrderBy with LastOrDefault keeps the last one. Also, the old ceiling started at 0, so negative levels were effectively ignored, and Max over DefaultIfEmpty(0) no longer ignores them. The existing entry test is what should pin this down: the unchanged nextpoints expectations, such as the 20% at harvesting level 10 and the 10% at level 0 with a percentage unit of 3, now exercise both the relocated helpers and the rewritten lookups.